The test that checks where Instructions, Credits and the stage-complete screen lead calls their button handlers directly with null arguments, which is not how the game reaches them. These back and continue paths should be covered by playing the game, so the check matches real play.

Today OtherScreensGoBackWhereTheyLeadTo builds an Instructions, a Credits and a StageCompleteScreen against the shared context and player. It calls Back or Continue with null sender and args, and asserts only context.Transition.TransitionInProgress: MainMenu for the first two, Gameplay for the stage-complete screen. Between cases it swaps in a fresh Transition by hand. So it checks that a transition was requested, not that the game gets there. The manual reset could also hide how one screen's transition state would carry into the next in real play.

My plan is to drop this test from the file and cover the same paths in the run-based tests, which drive CodexGame through its standard input and read its output. Those probably need steps that open Instructions and Credits and come back to the menu, and that finish a stage and continue into play. The leaderboards Cancel test above stays as it is. The replacement should pin down that Back from Instructions and from Credits returns to the main menu, and that Continue after a completed stage resumes gameplay.